The IAP analytics events in the purchaser class report the Charger, Collector and Smasher booster counts by reading fixed positions 0, 1 and 2 of the booster list. If the booster list order ever differs from that assumption, or changes, each event field silently records the wrong booster's count. I want each named field in both purchase analytics dictionaries to be tied to the booster it names, so the purchase data stays correct and the code shows which booster each value belongs to.

Two places in this class build a dictionary for Analytics.CustomEvent("IAP_" + productId, dict). Both fill the "Charger", "Collector" and "Smasher" keys from GameData.SingleInstance.CurrentGameBoosters.BoosterList[0], [1] and [2]. Those raw indices quietly assume a fixed layout of the list, and nothing at the call site says which booster sits at which slot. If the list is ordered by a booster enum, the literals copy that enum's values by hand and break without any warning when it changes.

The project has a PowerUps enum with Charger, Collector and Smasher members, so I'll index with (int)PowerUps.Charger, (int)PowerUps.Collector and (int)PowerUps.Smasher. That links each key to the matching enum member. I could search BoosterList for an entry whose type matches instead, but that changes how lookups work and may hit cases where an entry is missing. The cast keeps direct indexing, which is what the rest of the code probably does. I still need to confirm that BoosterList is filled in PowerUps order and that those three members really have the values 0, 1 and 2. If they don't, this change alters which counts get reported, and I need to know whether that corrects the data or breaks it.

Both dictionaries have to change together, the one using CurrentUserPref.Gems and the one using gemCounter, so the two events stay consistent. The other keys, the event name and the TGAdjust gem logging stay as they are. A test should set a distinct count on each booster, trigger both purchase paths, and check that each event key holds the count of the booster it names.